Several ViewModel methods that call the web API create a second HttpClient that is never used or disposed, next to the client that actually makes the request. These stray instances waste resources and confuse anyone reading the code. They should go, and each request should behave exactly as before.

In this file, two methods build a request URL, one for GetInfoAppuntamento and one for GetMacchinaDay, and call the web service. Each also declares `var client2 = new HttpClient();` right before building the URL. From the other files touched alongside this one, the real request is probably made through an outer `client` from a using block, so `client2` appears to be a leftover. Because it is not wrapped in a using of its own, it is never disposed. That matters, because every HttpClient holds its own handler and connections.

The fix is to delete the `client2` declarations and change nothing else. Before deleting, I still need to confirm that nothing later in these methods uses `client2`. The same dead declarations, including one named `clientApp`, are being cleared from the other ViewModels and the scheduler code in the same pass. I considered moving to a single shared HttpClient, but that is a broader refactor and I'm leaving it out. No behaviour test is needed beyond the build succeeding and the same endpoints still returning data.